The smart sorting (allocation) form's code carries misspelled and misleading names that make it harder to read and maintain. Examples include "nother" prefixes on the second row's values in the merge handler, CheckQantity and CheckQantityHorz, AddMutiFilter, btnSerchDetail and its click handler, a size-count local just called "number", a template list held in a variable called "filter", and in a sibling file a length value stored in a variable named "color". I want these names corrected throughout the form and its related files so they say what they hold. Behaviour must not change at all.

This form mixes several naming slips that mislead readers. In the cell-merge handler, the values read from e.RowHandle2 are named notherGoodsNo, notherColorID and notherLengthValue. That is presumably a truncated "another", and it reads as if it meant "not". The quantity checks are CheckQantity and CheckQantityHorz. The loops over size columns S1..Sn bound themselves by a local called number, which hides that it is CacheManager.MaxSizeCount. In bteTemp_ButtonClick the DataSet from SelectSmartSortingList is called filter, even though it is the list of temporary sheets fed to the picker as FilterTable. AddMutiFilter and btnSerchDetail_Click are plain typos.

The fix is purely a rename, so I rename and change no logic. For the locals I pick names that say what they hold: otherGoodsNo, otherColorID and otherLengthValue for the second row, maxSizeCount for the size count, and tempList for the sheet list. maxSizeCount also matches what the sibling code already uses (var maxSizeCount = CacheManager.MaxSizeCount). Methods become CheckQuantity, CheckQuantityHorz and AddMultiFilter. The button becomes btnSearchDetail, and its handler becomes btnSearchDetail_Click.

Several renames reach beyond this file. The designer file declares the button, sets its Name property, and wires Click to the handler. Field and event subscription must change together, or the project won't compile. The Name string is cosmetic, but it keeps layout and serialization consistent. I still need to search the project for every caller of CheckQantity, CheckQantityHorz and AddMutiFilter and update them. The callers probably live in this form's save or next-step code. I also need to check for reflection or string-based lookups of these names: resource keys, language tables keyed by control name, or saved layouts.

While I'm at it, I fix the same kinds of slips in the neighbouring files. In the cell-validation code, row1 becomes customerRow, CustomerID becomes customerID, and haveCountStock becomes sumAssignQuantity, since it is the summed assignment compared against UsableStockQuantity. In the stock-sharing code, the variable holding drDetail["Long"] is named color, which is simply wrong. It becomes longValue, and Size becomes size. The filter strings still interpolate the same value into the Long = '{2}' slot, so the queries stay identical.

Edge cases: the validation message text and the SQL fragments must stay unchanged, including the Replace("'", "''") escaping on the customer ID. Loop bounds stay i <= maxSizeCount from 1. The merge handler still sets e.Handled only when goods numbers differ, or for Long when goods or colour differ. Comments that name the old variables, such as the one mentioning CustomerID, get updated too. I leave the Cust_SortingQtNotOverOrderQt local alone, because it mirrors the option name stored in ChannelOptions.

For verification, a clean build is the main check, since a missed reference fails to compile. Beyond that, the existing behaviour should be pinned down. Clicking the search button still loads detail in both vertical and horizontal layouts. The load path that calls btnSearchDetail_Click(null, null) and copies S1..S{MaxSizeCount} still fills quantities. Merging of colour and length cells in the horizontal grid is unchanged. The quantity checks still report the same differences.